When the selected document changes in this screen, any failure while re-filtering the sub-document grid escapes the selection handler and can crash the form, or it runs against a form that is already closing. Failures should be reported to the user instead, and the handler should do nothing once the form is no longer valid.

Today Document_Changed checks only Started, then drops the old "DC" condition from SubDocumentGrid with RemoveWhere and calls SetFilter, and finally PushFocus. If SetFilter throws, probably because a data or query problem shows up during re-filtering, the exception leaves an event handler with nothing to catch it. Selection events can also fire while the form is being torn down, when touching the grid is pointless or harmful. So I add an IsValid() check next to Started. I wrap only the remove-and-filter work in a try/catch that hands the exception to ExceptionMessage.ShowError with the form's Title, which presumably matches how the rest of the form reports errors.

PushFocus stays outside the try, so focus still returns even after a failed filter. If the old condition is removed and SetFilter then fails, the grid may be left unfiltered. That is acceptable as long as the user sees the error. A test should force SetFilter to throw and check that an error message appears instead of a crash. It should also check that nothing runs when IsValid() is false.